In the rebar display code, the comment above the middle-rebar handling is misleading. It says the middle rebar "can be applied in three cases - for even or odd rebar points count". That does not match what the branch does for visibility types 5 and 6. Three places carry the same stale comment. Each should state the real behaviour, so that whoever next edits these visibility cases is not misled.

In three methods the branch guarded by visibilityType == 5 || visibilityType == 6 gets an index from TSManager.GetIndexOfRebarInMiddleOfGroup and draws the rebar at that position. The longitudinal-wire method then draws the next wire too, when visibilityType == 6 and index + 1 < numberOfLongitudinalWires. The comment at these branches talks about "three cases" and even or odd counts. The branch itself does not switch on parity; any parity handling probably sits inside GetIndexOfRebarInMiddleOfGroup. The comment therefore describes something the reader cannot find here and leaves out the difference between 5 and 6.

I am only replacing the comment, with the same wording in all three places: "middle rebar, and with visibility 6 also the rebar after it where there is one". I am not touching the logic. For the wire method this matches the visible bound check. In the real-shape and symbol methods only the start of the branch is in front of me, so I still need to confirm they also add the following rebar for type 6 under a similar bound. If not, the wording there needs adjusting. Behaviour does not change, so no test is needed.